On phones set to a language that writes decimals with a comma, such as German or French, the diamond balance in the 3D game screen's money label comes out garbled. A balance of 1234567 should read "1.2M", but on those devices it shows the full comma-separated quotient followed by ".0M". The same fault affects the K, M, G, T and P forms. The label should show the same short form on every device, whatever the system locale: a whole number, a dot, one decimal digit, then the suffix.

The money label is built from `GamePref.sInstance.ZuanShiMoney`, which is a string parsed as a long. Above each threshold (more than 1000000000000000, more than 1000000000000, more than 1000000000, more than 1000000, or at least 1000) the code divides by the matching power of ten as a double. It concatenates ".00" onto that, then cuts the result at the first ".". It keeps the part before the dot, the dot and one digit after it, and then the suffix. The appended ".00" exists so that a whole quotient such as 2.0 still has a dot and shows "2.0".

The bug is the implicit double-to-string conversion in that concatenation. It formats with the current culture. Under a comma culture, 1.234567 becomes "1,234567", so the string is "1,234567.00". The first "." is then the appended one, and the label reads "1,234567.0M". The substring logic assumes the dot is the only decimal separator, and that only holds under invariant formatting.

I want to format the quotient with `CultureInfo.InvariantCulture` before appending ".00". That keeps the existing cutting logic and its behaviour exactly. I thought about a format string such as "F1". It would be shorter, but it rounds instead of truncating, so 1999999 would show "2.0M" where today it shows "1.9M". I don't want that visible change to slip in with a locale fix. Searching for the culture's own decimal separator would also work. But then the label would show "1,2M" on some devices, and the goal is one consistent form. So each of the five branches gets the same explicit invariant conversion, plus a `System.Globalization` using. The comment on the first branch should explain why the culture is pinned.

Edge cases: invariant formatting uses no group separators, so the only dot is the decimal one, or the appended one for whole values. The quotients here are at least 1. At the top end the P branch stays below ten thousand even for the largest long, so ordinary formatting holds there. The branch for values at or below 999 probably does no decimal formatting, but it still needs a look. Other places that build numbers the same way, by concatenating a double with a string and then searching for ".", probably exist elsewhere in the UI. They are worth checking.

A test should set the current culture to a comma culture such as de-DE, put a known balance like 1234567 into `ZuanShiMoney`, and check that the label reads "1.2M". It should also check a whole value in the K range, such as 2000, which should read "2.0K". It should restore the culture afterwards so other tests aren't affected.